TCaptionAttribute, which marks a string as a caption (Delphi's TCaption), currently sits in the Elrevia.Vcl.Controls namespace and is exposed project-wide only through a global using alias. It should be a plain type in the Elrevia.Vcl namespace, next to the file's other Controls types, so nothing depends on that alias.

At present the file declares its small Controls types (TCreateParams, TAlignInfo and others) in Elrevia.Vcl. TCaptionAttribute alone sits in a trailing Elrevia.Vcl.Controls block, and a global using alias at the top of the file makes it visible as TCaptionAttribute everywhere. Having that one alias control lookup for the whole project is fragile. It can also clash if Elrevia.Vcl.Controls is meant to hold something else, such as a unit class. Moving the attribute into Elrevia.Vcl with its sibling types drops both the separate namespace and the alias, which is simpler than keeping the alias and patching around it.

Anything that names Elrevia.Vcl.Controls.TCaptionAttribute by its full name, or that uses the Elrevia.Vcl.Controls namespace only for this type, probably needs a look. Files that relied on the alias now need to see Elrevia.Vcl in scope. The AttributeUsage(AttributeTargets.All) setting stays the same. A build check should confirm that every [TCaption] use still resolves, and that typeof(TCaptionAttribute).Namespace is Elrevia.Vcl.